Several comments in the screenshot popup class point readers to specific line numbers: "Line 344 repeats this every frame", "line 181 offsets it", and "line 361 restores them". Those numbers go wrong as soon as the file is edited, and some no longer point at the code they describe, which sends readers to the wrong place. The comments should instead describe the code they mean in terms that stay true as the file changes. No behaviour should change.

Three comments explain the layout and input handling by citing absolute line numbers. One is next to the StretchBox background that is shifted by half its size to stay centred, and it says that line 344 repeats this each frame. One is next to the frame StretchBox, which is 0.025 larger than the photo, and it says that line 181 offsets it. The third is next to where mProcessInputs is set to false during the scale animation, and it says that line 361 restores it. The numbers probably no longer match the file. For example, the background comment sits near line 107, and line 344 is near the scale toggle code rather than a per-frame loop. Any later edit would shift them again.

I will replace each number with a description of where the code lives. The per-frame recentring becomes "the loop in ScalePhoto". The frame offset becomes "its localPosition below", because the frame's position is set after the StretchBox is built. The input restore becomes "the line after the loop". I could just correct the numbers, but they would go stale again on the next edit. I could also delete the references, but then readers lose the pointer to the related code. Describing the location by what the code is stays accurate.

Only comments change, so nothing needs testing. Before I write them, I still need to check that ScalePhoto really contains the per-frame recentring loop, and that the restore of mProcessInputs really comes right after that loop.